Several friend-screen server replies are not handled well. Deleting a friend gets no response handling here, so the list does not update and a lineup view that may still be open stays up. Failed searches and other failed friend requests only write a log warning, so the player sees nothing. A successful search also shows nothing: the found team should appear in the recommend tab, ready to request. Sending friendship points when every friend has already had them today should tell the player so, the same way the "send all" button does, rather than quietly doing nothing.

Today the protocol switch handles confirm, request-cancel, request-deny and incoming requests through `OnRecv_FriendChange`, but it has no case for `A_FRIEND_DELETE`. The deleted friend stays in the list. I add that case the same way as its neighbours: parse with `GProtocol.OnRecv_A_FRIEND_DELETE` and pass the result to `OnRecv_FriendChange`. A delete is often started from a friend's lineup view, which shows someone who is no longer a friend, so I also close that view with `UserLineupViewBoxUI.Refresh()?.OnClose()`. The null-conditional keeps this harmless when no such box is open. I still need to check that `Refresh()` returns null in that case and does not create a box.

The search handler and the handler that logs "[FRIEND] {0}" report failure only through `Debug.LogWarningFormat`. I show `MessageUI.Active` with string 970093 formatted with `ret.server`. The club protocol gets the same call at the same time, so the player sees errors the same way on both screens. The log warning stays.

On a successful search, I want the found team to appear where the player can act on it. The recommend tab's request button asks for a team by name, so I add a `FriendData` holding only `friendName` under `FriendType.Recommend` in `FriendManager`. Then I change the scene to `FriendSubScene.Type.relation`, get the active `FriendRelationSceneUI`, and call `OnToggleRecommand` on it. I considered building a separate result view. Reusing the recommend list is less work, and its request flow already expects a name only. The null checks on `scene` and on the cast UI matter: the reply can arrive after the player has left the screen. I need to check whether a repeated search of the same name adds a duplicate entry to the recommend list. The `null != scene` block that runs after this is left as it is.

For sending friendship points, the reply already carries `giftInfo.friends`. When the call succeeds but that list is empty, every friend was already sent points today. In that case I open the same `MessageBoxUI` notification that `OnSendAll` uses, with string 961030, and skip `ReceiveSendMileage`. A non-empty list keeps its current path, and the point total is still updated before either branch.

Tests should cover these cases:
- A delete reply removes the friend and closes an open lineup view, and does nothing extra when no view is open.
- A failed search or failed request shows the server message.
- A successful search lands on the recommend tab with the searched name listed.
- An empty send result shows the notice and not the send animation.